Saving an edited profile without ticking "I want to remove saved credit card" drops the saved card from the member data stored in the browser, so the 4242 card seems to vanish after a simple name change. A plain profile update should keep the saved card. Only an explicit removal should clear it. The tests should also cover this case and the sign-up OTP resend path.

In the profile update flow, blank card fields go into `updateUser.user` only when `isRemovedSaveCard` is set. When it is not set, `cofToken` and `last4Digits` are probably left null. Later, after the update, `loginResponse.member.CofToken` and `Last4Digits` are overwritten from those fields regardless, and the member is serialized into `LoginResponseModal`. An ordinary edit therefore nulls out the stored card. I will fall back to the existing member values with `??`. That fits neatly because the removal branch sets `string.Empty` rather than null, so an explicit removal still clears the card, while an untouched field keeps it. Re-checking `isRemovedSaveCard` at the assignment would also work, but the null fallback keeps the copy honest to whatever was actually sent. The comment above the removal branch needs rewording to match.

The profile test should pin down the fix. It will change the name, click `update-accnt`, and wait until `LoginMemberName` reads "Kim Park". Then it asserts that `LoginResponseModal` still contains `"Last4Digits":"4242"`. After that comes the existing removal step with `#customCheck5`. I also want the test to tick the delete-account checkbox, confirm the proceed control appears, and untick it before saving, so the toggle does not disturb a normal update. In the registration test, a call with `IsResend` set should return action "resend" before the wrong-OTP attempt. That shows resending does not complete sign-up, and the later login still fails.